The test scene has no World section. That means no main camera under DudeCam, no fight cameras, no DPad taking taps on the park, and no render components giving entities their GameObjects. Tests cannot walk the player to a tapped node, and combat tests have to add their own cameras. The scene should provide the world itself.

Today the scene builder sets up sound, the mixer and the "UI" widget, then activates the scene. Nothing lays out the world the park lives in. Because of that, the combat tests build their own DudeCam and CombatCam. DudeCam has to be fetched by reflection because it is internal to the game's assembly. With the world in the scene, those ad hoc objects can go, and LayCombatScene keeps only the fader. A new world test relies on a tap reaching the terrain and on the player's Dude walking four cells, and the park's enemies and the advisor look up PlayerModule.Instance, so the player has to exist as a GameObject before the park's objects spawn.

I'm adding a LayWorld step that places a "World" widget under the scene, the same way "UI" is placed. It goes before SetActive(true), so the world's components wake together with everything else. For now the world stays a single widget call, which I expect also brings in the cameras, DPad, navigation reservations and renderers. I still need to check that the widget really carries all of those. The tests should pin down two things: the walk ends four cells along X on the same Z, and exactly four DudeMovedMessages are published. The combat tests should also still switch cameras without creating their own.